Code in the output-configuration layer still refers to the Blackmagic key-mode enum as nested under BlackmagicAlphaKeySettings. The generated protobuf types now put it under Blackmagic instead, so these alpha-key conversions no longer compile. They should use the current location and keep mapping Internal and External exactly as they do today.

The two extension methods convert between our AlphaKeyType and the proto key-mode enum. ToProtoKeyMode maps External and Internal and throws NotSupportedException for any other value. ToAlphaKeyType does the reverse. Both name the enum as BlackmagicAlphaKeySettings.Types.KeyMode. The proto types have been reshuffled, and the key mode is probably now reached as Blackmagic.Types.KeyMode. That leaves these signatures, cases and return values pointing at a nested path that no longer exists. Other files are being fixed the same way: some switch to `using static` for nested Types, some spell out full type names, and dead usings are dropped.

I could add an alias at the top of the file, but there are only a handful of references, so naming Blackmagic.Types.KeyMode directly is clearer and matches the two member names. The mapping logic and the NotSupportedException default stay untouched. Callers of these extensions that name the old enum path probably need the same update. A small round-trip test should check that Internal and External survive conversion in both directions, and that an unmapped AlphaKeyType value still throws.